Initial player data loaded from the XML table may have its answer counts mixed up. The per-row positive, negative, total-positive and total-negative answer values do not reliably end up in the matching fields of the initial player data, so a fresh player could start with a negative count where a total positive count belongs. Each answer count and its total should reach the field of the same name, in the order the table is read, so new games start from the values the designers set.

Right now the loader reads the answer fields in this order: positive answer count, then its total, then negative answer count, then its total. It parses each into an int and passes them to the InitPlayerData constructor as positive, negative, total positive, total negative. The comments defend this as matching the constructor, but the reading order and the passing order differ. All four are plain ints, so the compiler accepts any order. A mismatch against the constructor would swap values silently, with no error at load time.

I want one order throughout: each count followed by its total (positive, total positive, negative, total negative). That matches how the XML is read. It also makes the call easy to check against the parse block by eye. I am not going to keep the odd order and rely only on the comment to explain it. That is how values get crossed in the first place. The InitPlayerData constructor has to take its parameters in the same count-then-total order. I still need to look at it and change it if it does not already. I also need to check any other place that builds InitPlayerData positionally. Both comments near the parsing and the call get rewritten so they describe the order that is actually used.

Everything before these fields in the argument list stays as it is, including the increased promotion percent and the promotion fail count. A test should load a row where all four answer values are distinct. It should then assert that positive, total positive, negative and total negative each land in the field of the same name on the data given to SetInitPlayerData. Values that are all equal, such as zeros, would hide a swap.